When the table-offer request behind the online play screen fails (for example, the server returns an HTML error page instead of JSON), the loading overlay stays up and the player gets no feedback. The failure should close the loader and tell the player what went wrong.

Today both promise chains in UIPlayOnline end in a Catch that only writes to Debug.LogError. The first chain runs when the screen is shown and fetches the offer list. When its request or parsing throws, the success path never reaches its Loading.Instance.Hide() calls, so the "Loading.." overlay stays on screen and nothing explains why. The second chain, further down, has the same silent catch.

For the first chain, I'll have the catch hide the loader and show err.Message through Toast.Instance.ShowError. A toast fits because the player is only browsing offers. For the second chain I'll use AlertDialog.Instance.Show with an "Alert" title, err.Message, and an empty callback. I still need to check whether a loader can be left open on that path. Both catches keep the log line.

A test should return a 502 HTML body for offer/join_table_offer, open the screen, and wait until the toast panel is active. It should also assert that "Loading.." is no longer shown. It should then confirm that a valid response afterwards still works normally.